The font lookup in GameFontData has a misspelled parameter, `languge`, in `GetFontAssetByLanguage`. It also uses a redundant `this.` qualifier when `GetFont` and `GetFontName` call that method. The misspelling is repeated in every branch of the language chain, which makes the code look careless and harder to search. This belongs to a wider readability cleanup across the project, alongside removing redundant `== true` comparisons, pointless casts and vague variable names. The wanted result is clearer code with exactly the same font-selection behaviour for every language.

Right now `GetFontAssetByLanguage` takes a `GameLanguage` parameter named `languge`. It walks an if/else-if chain comparing that parameter against English, Korean, ChineseSimplified, ChineseTraditional, Japanese, French, German, Spanish, Portugues, Italian, Russian and Arabic, and returns the matching `TMP_FontAsset` field. `GetFont` and `GetFontName` both call it as `this.GetFontAssetByLanguage(GameControllerBase.Instance.Language)`. The `this.` adds nothing, since no local or parameter shadows the method. The typo in the parameter name is cosmetic, but it is repeated twelve times.

I'm renaming the parameter to `language` and dropping the `this.` qualifiers. The method is not public, so the rename probably has no effect outside this class. C# callers in this class pass the argument positionally, not by name. The chain itself could become a switch statement or a dictionary lookup, and that would be tidier. But this pass is about naming and noise, matching the rest of the cleanup in the project, so I keep the structure as is and avoid any risk of changing which asset comes back. I also leave `Portugues` alone. It is an enum member and a serialized field name, and renaming it would touch serialized data and other callers, which is beyond this pass. The fallthrough after the Arabic branch and the empty-string return in `GetFontName` for a null asset both stay as they are.

Nothing else in this file needs to change. A test, if one is written, should pin down that each `GameLanguage` value still maps to the same field as before, and that `GetFontName` still returns an empty string when the asset for the current language is null.